The coroutine runner keeps the MonoBehaviour it adds to the context view in a field named `mb`. That name says nothing about what the field holds, and every delegating start and stop method reads it. The field should have a descriptive name so the class reads clearly. Behaviour must not change.

The runner is injected with the context view GameObject. In PostConstruct it adds a RoutineRunnerBehaviour component to that view and registers itself with ServiceLocator as RoutineRunner. It then forwards every StartCoroutine and StopCoroutine overload to that component: the IEnumerator, string and Coroutine forms. The field holding the component is called `mb`, which is an unclear abbreviation. The comment in PostConstruct also uses it when warning that the field stays null until PostConstruct runs. I'll rename it to `runnerBehaviour` because that names the component type it holds. This fits the same readability pass going on elsewhere, where names like `temp`, `g` and `flag` get meaningful replacements.

The field is private, so the rename stays inside this class. It only has to reach the assignment, the five forwarding calls and the comment text, so the comment still names the real field. The ordering rule in the comment does not change: callers must not start or stop coroutines before PostConstruct has run. No logic changes, so existing behaviour tests are enough. At most a test should check that a coroutine started through the runner still runs on the added component.